The tutorial window posts each flag update (the C2M_ModifyFlag sends for bits 2, 4, 8, 16 and 32) to the network task with the bare number 20006. A reader cannot tell from that number which network handler runs, or that it is the background send path. If the network task's ids are ever renumbered, these calls would go to the wrong handler without any error. The tutorial should name the handler it means, the same way the other windows that post to NetworkTask are moving to named ids.

Right now each tutorial finish step builds a C2M_ModifyFlag with one bit in add and del at 0. It posts that to TaskType.NetworkTask as message 20006, then ORs the same bit into GData.PlayerParams.m_uFlag locally and calls NextStep. The trouble is the literal 20006. Elsewhere in the project the same number is being replaced with NetworkTask.MessageHandle_SendPacketBackground, in CalculationWnd, FriendListControll and ReceiveMailControll. That tells me 20006 is the background packet send. This file is one of the places still using the raw number.

I'll swap the literal in all five finish steps for NetworkTask.MessageHandle_SendPacketBackground. The message id stays the same and nothing else in these methods changes: the local flag set and NextStep stay as they are. I'll use the short name NetworkTask rather than the fully qualified TELRELIN.NetworkTasks.NetworkTask, as FriendListControll does. That needs NetworkTask to resolve in this file; if the namespace isn't imported here, the build will fail and I'll add the using or qualify the name. It is also worth checking that this file has no other bare 20006 posts beyond the five steps I'm changing.

I am not changing the payloads or the order of the local flag update and the send. The comment already explains that each step sets its bit locally at once, so later checks don't wait for the server. There is nothing new to cover in a test. At most, a check that each finish step still posts to the background send handler with the right add bit, and still sets that bit in m_uFlag before NextStep. It should also pin that the constant equals 20006, so a renumbering on either side shows up at once.